Several grid fields have short, meaningless names: the card width, the spacing between tables, the format style layered over rows that report an error, the header being resized and its resize state, and the list of attached listeners. Reading card layout, row-height measuring, cell-style building or layout save/load code means guessing what each one holds. I want these fields to have descriptive names everywhere they are used, with behavior, saved layout keys and defaults left exactly as they are, so the code can be maintained safely.

The card layout pass moves to a new column when a card would cross the client rectangle's bottom. It advances point.X by yo plus cardSpacingValue plus extraSpacing, and yo is really the card width: the layout writer saves it under "CardWidth" when it is not 250, and the reader loads it with 250 as the default. In the same way, zd is the spacing added to totalHeight and top on a change of table, but only when it is positive; it is saved only when it is not 4, and 4 is its read default. aau is the style merged over a cell's style when HasRowError holds. In the mouse code, wq holds the header being resized and wh holds the resize clamp and the last line position. afi is the collection walked by RefreshAttachedControls.

I am renaming these fields only. They become cardWidthValue, tableSpacing, normalFormatStyle, resizingHeader, resizeState and listenerList. I am not wrapping them in properties or changing any logic. Every reference in every file has to change together, or the build breaks: the card and row-height passes, each place that merges the error style, the layout writer and reader, and the resize and listener code. The comments that quote the old names need updating too, so they match the code.

The risky part is serialization. The "CardWidth" key and the encoded key used for table spacing must stay untouched, and so must the defaults of 250 and 4, so that saved layouts still load. A test should save a layout with a non-default card width and table spacing and reload it. It should check that the card column advance equals width plus spacing plus extraSpacing. It should also check that rows with errors still get the merged style.